The log calls in this file still pass severity through the old LogLevel enum (LogLevel.Error, LogLevel.Debug). Other parts of RenviLix are being moved to a different log category type for Logger.WriteLog. If this file stays on the old enum, the codebase ends up with two ways of tagging the same severity. It may also stop building once the logger's signature no longer takes LogLevel. Every error and debug message here should keep the same text and the same severity under the new scheme, so the logs stay consistent and filterable across the project.

Right now this file logs its failures through Logger.WriteLog with a LogLevel value. There are several such calls. One covers the case of a folder with no acceptable files. Several catch blocks log e.ToString() with "Error : {0}". One debug message reports an unknown key while a key is being processed. Other files in the same change also move to LogType. The main window's closing handler maps LogLevel.Stop to LogType.INFO_LOG, and a file that used the qualified Logger.LogLevel form moves too. So the logger is probably changing its signature to take LogType, and calls passing LogLevel would stop compiling or drift out of sync.

In this file the mapping is direct. LogLevel.Error becomes LogType.ERROR_LOG and LogLevel.Debug becomes LogType.DEBUG_LOG. The message strings, format arguments and control flow stay exactly as they are: the return path, continue and return false after logging are untouched. I could add a shim overload that still accepts LogLevel, but that keeps the double vocabulary alive, which is what this cleanup is meant to end. So I update each call site instead. Nothing here uses Stop or Info, so the question of where those belong does not arise in this file.

Other things to check. Any remaining LogLevel references elsewhere in the project, including "using static" imports that let the bare LogLevel name resolve, need to be found and converted. I should also confirm the LogType enum really has ERROR_LOG and DEBUG_LOG. A test, if one exists, should pin down that a swallowed exception still produces an error-category entry containing "Error :" and the exception text. It should also check that the unknown-key path writes a debug-category entry, so that a debug filter still catches it.